In the user task list, a task's row layout depends on its section as well as its status, and that causes two problems. A task in the in-work section whose status is not new, active or confirmation falls back to view type 0, the scheduled type. Its layout, however, stays at whatever template was passed in, so the row can look wrong and be recycled wrongly. Tasks in other non-periodic sections always get the generic layout, even when they are pending, active or awaiting confirmation. Every non-periodic task should get its layout from its status, and any other status should get the generic task layout.

Right now `GetItemViewType` returns 0 for periodic items. It checks status only when `SectionType` is `InWork`, giving 1 for pending, 2 for active and 3 for confirmation. Every other section gets 4. An in-work task with some other status matches none of these branches and ends up at the fallback 0. `GetBindableView` follows the same section split. For an in-work task with an unexpected status it sets no `templateId` and keeps the one passed in. So the view type says "scheduled" while the layout is something else. Convert-view recycling can then reuse a scheduled row for it, or the other way round.

I could add a catch-all status branch inside the `InWork` block and leave the other sections generic. But the section split adds nothing once the periodic case is handled first. Status is what decides how a non-periodic row looks. So I am reducing the condition to a plain periodic/else check. Inside the else, the status checks run first, and any status they do not match falls to 4 and `TaskSectionAsSchedulerUT_List_Item`. `GetBindableView` needs the same branching, so that the final else of its status chain picks the generic layout. This means no non-periodic `TaskWrapper` keeps the incoming template. A non-`TaskWrapper` item still gives 0. The values stay 0 to 6, below the `ViewTypeCount` of 7 that the doc comment states. I am rewriting the doc comment to match.

The scheduler-side adapter has the same shape, with the executor/scheduler role split, so it gets the same restructuring and doc update. A test should check every status in each non-periodic section, and the periodic section. For each case it should assert both the view type and the layout, and confirm that the two always correspond, including the fallback case.